GSocket is declared as deriving from TPacket, but no TPacket exists, so the socket code cannot build and the client cannot talk to the server. The base it needs must hold the outgoing message body and let callers append bytes, words, ints and word-prefixed UTF-8 strings in the little-endian order the message readers expect. It must also read from a TCP or UDP socket, cut the incoming bytes into whole frames, queue them, and run the handler registered for each message number and sub-number, oldest first. Until then no message can be sent or handled.

Right now GSocket names TPacket as its base class, and nothing in the project defines it. The socket layer does not compile, and everything that sends or receives messages sits behind it. I need to write that base class. It owns the outgoing body and the frame handling, and GSocket builds on top of it.

The outgoing side has to match the readers on TNetMsg. Those readers take little-endian values from the body at Value.Index. Strings come as a word byte count followed by the bytes. So the push helpers put values through BitConverter and append them at SendBuf.Size. That is little-endian on the platforms this probably runs on. The string push writes the UTF-8 byte count as a word and then the bytes. I treat a null string as empty, so a caller never trips over it. A frame's length field is 16 bits, which caps a frame at 65535, so I set the receive limit to that and make the send limit default to it too. For SendBuf itself, I could allocate the full maximum up front. Instead I start at 1024 bytes and let Push grow the array, either doubling it or taking exactly what is needed, whichever is larger. Most messages are small, and this way a long body still fits.

The receive side reads into the caller's ByteArray at its current Size. I use the Receive overload that reports a SocketError, so a non-blocking socket with nothing waiting is not treated as a failure. WouldBlock just returns. A zero-byte read with Success means the peer closed the connection, so I raise it as ConnectionReset. Any other error is raised as itself. The UDP path first checks Available. It copies the datagram into whatever room the buffer has left and decodes through the same routine, so both transports queue frames the same way.

Decoding is a loop over the supplied TDecodePacketProc. Each time the decoder reports a whole frame, it writes the frame into the slot at CmdTail. I record who it came from and advance CmdTail around the ring. Then I shift the remaining bytes to the front and reset Index. A partial frame leaves the loop with its bytes kept, so the next read can finish it. A frame the decoder accepts but whose consumed length is under the 6-byte header is bad data. In that case I drop the whole buffer rather than try to resync. Dispatch walks from CmdHead to CmdTail. It sets MsgNo and SubNo on the command set and calls the TNetMessageProc stored in NetMsgProcs at those two indices. When no handler is registered it logs the numbers with Debug.Log instead of throwing, so one unknown message does not stop the rest.

Other code still needs a look. I need to confirm the exact shape of ByteArray, TCommands, TDecodePacketProc and TNetMessageProc. I need to check that the file's usings cover System.Net, System.Net.Sockets, System.Text and UnityEngine. I also need to check that GSocket calls Init_Buf before pushing and resets SendBuf.Size between messages.

A test should round-trip each push helper through the TNetMsg readers, including an empty string and a multi-byte UTF-8 string. It should check that SendBuf grows when a body passes 1024 bytes. Decoding needs three cases: two frames arriving in one buffer, one frame split across two reads, and a frame shorter than six bytes clearing the buffer. Handle_Commands should run handlers in arrival order, wrap around the ring, and log rather than fail for an unregistered pair.